The PvP window class uses local variable names that don't say what they hold. There are Defender11/12/13 for the three picked opponents, iFited for the highest hero level, xxData and xxGroupData for hero lookups, tmpString for a PlayerPrefs key, and DBdata and tmpCPosNum for the hero-swap state when editing a team. Anyone reading or changing this window has to work out each one from context. Please rename these locals so they describe their contents. This is part of a wider naming cleanup across the UI windows. Behaviour must not change at all.

The PvP window has several spots where the local names get in the way. When it picks three defenders out of GData.PlayerParams.m_PvPBattleDefenders by index, it stores them as Defender11, Defender12 and Defender13. The "11" pattern doesn't match anything else and wrongly suggests a grid or pairing. The loop that fills m_AdviceLvLabel keeps a running maximum of nLevel across cHeroDatas, but calls it iFited. The comment above it already says plainly that it is the highest hero level, so the name and the comment disagree.

In the defender team display, xxData and xxGroupData hold the _HERODATA_ and _HEROGROUPDATA_ results of the _GAMEDATA_ lookups. The doubled prefix says nothing. I'll use heroData and heroGroupData. That matches the name heroGroupData that AfterChoice is adopting for the same type, so the windows read alike.

In the loop that saves slot assignments, tmpString is really the PlayerPrefs key ("PvPAct1" through "PvPAct4") chosen from uFlag, so it becomes prefsKey. In the edit-slot handler, DBdata and tmpCPosNum hold the hero and slot index of the hero being displaced when the picked hero already sits in another slot. Calling them swapHeroData and swapPosNum says exactly that, and the -1 sentinel reads naturally as "no swap".

I'm renaming locals only, not restructuring. The max-level loop could become a LINQ Max, and the flag chain could become a lookup table. Either would change behaviour in edge cases or add allocation in UI code, and it would mix a refactor into a rename. A Max call throws on an empty hero list, while the current loop correctly yields 0, as the comment notes. The if/else-if order in the prefs loop also matters when a hero carries more than one position flag: the first match wins. So the code stays as written, and only the names change.

The edge cases to keep intact are these. A null heroData or heroGroupData still leads to `continue`, leaving the slot active but empty. The swap hero can still be null, as the comment says, and it is still passed to UpdateData on the other slot only when swapPosNum isn't -1. The swap variable is still initialised to a new DB_HERO_DATA and overwritten only on a match.

Nothing here is public. Member names like m_NowDefenders, m_EditTemObjs, m_cPosNum and GetSelectedHeroUID keep their names, so callers such as HeroSelectWnd, which calls PvPWnd's GetSelectedHeroUID, are unaffected. The other windows in this cleanup get their own renames separately. Every use sits in the same method as the declaration, so the compiler will catch any missed reference. I still need to check each method for a second use, such as heroData being passed to SetHeroParticleObj and to GetPicName for cRank.

There's no new logic to test, but the refresh behaviour is worth pinning down. With defender levels 30, 45 and 38 the advice label should read 45, and an empty team should read 0. Saving a team with the POS1_1 flag should write the UID under "PvPAct3". Picking a hero already in another edit slot should swap the two, including when the current slot was empty.